VolumeElement is very hard to read and maintain because it leans on members with meaningless names. The state slots come from something called `DKa`, the size-derived volume comes from `Cl()`, the owning definition is `ejV`, and the grid category label is `ResourceStrings.Dn()`. Nobody can tell from the code what these are without digging elsewhere. The class should say what it means in these places: the element's states, its parent, its size, and the physical-characteristics category. Behaviour must not change, including volume, density product, ratio, grid layout and DefaultEntity XML round-tripping.

Right now `GetVolumeValue` casts `base.DKa[11]` to a `VolumeRunSpaceFactory` and `GetDensityValue` casts `base.DKa[12]` to a `WeightRunSpaceFactory`. `GetGridPropertyItemList` puts the volume and density rows under `items.FindOrAdd(ResourceStrings.Dn())`. `UpdateVolumeAndWeight` feeds `Cl().ResolveValue()` into the volume state when `hasVolume` is false, then always writes volume times `GetDensity()` into the second state. The ratio method divides the hand-set volume by that same `Cl().ResolveValue()`. The XML writer and `ReadDefaultEntity` both test `ejV is FixedObjectDefinition` to mark and restore the definition's own instance. The logic is fine. The problem is that `DKa`, `Cl`, `ejV` and `Dn` have unclear names, and the comments have to explain around them ("Slot 11 of DKa", "taken from Cl()").

Most of these map onto descriptive members I can use directly. `DKa` is the base class's state array, so `States` keeps the same indices 11 and 12. `ejV` becomes `Parent`. `Dn()` becomes the property `CategoryName_PhysicalCharacteristics`. The same category is used for the vertex rows in the Nodes code, which is moving to that name as well, so both places keep sharing one category. Other callers across the project are doing similar renames, such as `cY()` to `CategoryName_Data` and `cO()` to `CategoryName_AddIns`, so this fits one consistent sweep.

`Cl()` is the one I handle differently. The comments already call its result the "size-derived" volume. So instead of just renaming it, I compute width times height times depth from `Size` in a small private helper. Both `UpdateVolumeAndWeight` and the ratio method call that helper, so they cannot drift apart. Keeping some renamed wrapper around `Cl().ResolveValue()` would keep an indirection whose meaning readers still have to look up. Before I commit to this, I still need to check that `Cl().ResolveValue()` really yields exactly the product of the three size components. I also need to check that `Size` exposes `Width`, `Height` and `Depth` as doubles, or as something that multiplies cleanly to a double. If `Cl()` applies any scaling or resolves an expression, this would be a behaviour change and I would have to reconsider.

Several edge cases stay as they are. A zero dimension still makes the ratio divide by zero, giving infinity or NaN under double division, and the comment says so. Passing null to `SetVolume` still clears `hasVolume` without clearing the state. The next update then overwrites the state from the size, so I only reword that comment. The density product is still recomputed whether or not the volume was set by hand. The `as FixedObjectDefinition` cast in `ReadDefaultEntity` stays guarded by the `is` check, now against `Parent`. The `!` on `GetVolumeValue() as StateVariable2` is untouched.

Outside this class, `ResourceStrings` needs `CategoryName_PhysicalCharacteristics` to exist and return the same display text `Dn()` did. If it doesn't, saved grid layouts or any category lookups by label would split. The base class also needs to expose `States` and `Parent` under those names. I should confirm nothing else still depends on `DKa` or `ejV` from this class.

Tests should pin down these behaviours. Volume 2.5 with density 4.0 gives a product of 10.0. With no hand-set volume, the volume state follows the size product and updates when the size changes. Clearing the volume with null returns it to the size-derived value. A hand-set 3.0 against a derived 1.5 gives a ratio of 2.0. The volume and density rows land under the same category as the vertex rows. An element that is its definition's own instance writes `DefaultEntity="True"` and is restored as the own instance on load, while other elements write no such attribute.